The Counting Snake tests feed answers straight to the manager's Submit method. Nothing makes the snake actually crawl to a fruit and swallow it. Because of that, the tests never exercise the steering-by-floor input, the head's collider, or the fruit contacts that a player relies on, and a break there would go unnoticed. The tests should eat fruits the way a player does: hold the floor, drag toward the chosen fruit, and wait until it is swallowed. Level progression is then checked through real play.

Today the Eat helper loops over the requested numbers, finds the fruit whose label matches, and calls game.Submit with that label's text. That bypasses everything between the pointer and the answer. The floor's OnPress starts and ends the snake's move, the head follows the pointer, and the head's Collider2D meeting a fruit's collider is what triggers the swallow. The scene setup is also gaining a head with its script, a floor over the whole screen, fruit colliders, and spawn points at the corners. Driving input only makes sense once those exist.

In the new Eat, I first wait (up to 20 seconds) until the snake has come in. That means bool_Submitting is false and the head's collider is enabled. Pressing earlier would steer a snake that cannot yet eat. For each fruit, I aim the mouse at the midpoint between head and fruit and assert that UICamera.hoveredObject is the floor. I use the midpoint rather than the fruit itself because the press must land on the floor, not on the fruit. Then I notify OnPress true, move the pointer onto the fruit, and wait (again bounded at 20 seconds) until the fruit goes inactive. While waiting I step a GameScene.Contacts object each frame, because the test engine probably does not raise collider contacts by itself. Afterwards I release, and run two seconds so the next state settles.

The edge cases are a fruit lying under the path to another fruit, which the contacts object covers since it watches all fruits, and a head still disabled between rounds. That second case probably needs a look if later rounds re-disable the collider. The tests should pin down that the right fruit disappears, and that the existing game-over assertions still hold.